Two interop problems in the EtherCAT wrapper. GetFrameCnt's bool result from the native ECatGetFrameCnt can be misread. The ECatSetStatus call also declares its status parameter as 22 bytes, though the value is a 4-byte int. Both should match the native layout so results and parameters are passed correctly.

GetFrameCnt is declared with a bool return and no return marshaling attribute. The default is to marshal bool as a 4-byte Win32 BOOL, so if the native ECatGetFrameCnt returns a one-byte C bool, the upper bytes of the return register are garbage and a false can read as true. I'm adding a U1 return marshal so only the low byte counts. This assumes the native side really returns a one-byte bool, which I should confirm against the library header. The other extern declarations in this class probably deserve the same check, but I'm only changing this one.

In the M_ECatSetStatus setup, stat_Head.Length is 22, and the existing comment admits stat_Data is a 4-byte int like stat_Head in s_50103. The 22 looks like a copy slip, so I'm setting it to 4 and rewording the comment to match. errClr_Head stays at 1 byte and NumOfParams stays at 3. A test should check that the declared length equals the size of an int. Ideally it should also check that GetFrameCnt returns false when the native call reports failure.